When saving a wiki file fails because the file is locked or read-only, the user gets no explanation. The "write access denied" message is lost and an empty message is shown instead. The user should see the message naming the file, so they know why nothing was saved.

Today, when SetWriteAccess returns a nonzero result, the code disposes tNewVf and sets meRet to NoWriteAccess. It then puts the localized 9003 text straight into tBgwResult.msMsg. The existing comment admits the flaw: sMsg stays empty, and the later cleanup step overwrites msMsg with it. So the formatted text containing Pth is thrown away, and the caller gets an empty message next to the NoWriteAccess code.

The fix is to assign the formatted text to sMsg rather than msMsg. The cleanup step already publishes sMsg, so the message survives. I could instead make the cleanup keep a msMsg that is already set, but that would change the flow for every other path. Writing to sMsg matches what the rest of the routine probably does, so I'll go that way. I'll also update the comment to describe the new behavior. A test should force a nonzero SetWriteAccess result and check that meRet is NoWriteAccess and that the final message contains the path.